Starting a hole in a ground build segment currently builds a superjump start piece and tracks it as the active superjump. That makes holes act like superjumps in the level builder. A hole should use the hole start part and be tracked as a regular bird jump.

Right now StartHole(prefab) calls CreatePart with SegmentPartType.SUPERJUMP_BEGIN. It removes any GroundSegment component from the new part. Then it stores the part's child SuperJump in m_currentSuperJump. That looks like a copy of the superjump start routine. Because the hole marks itself as a superjump, IsSuperJump and whatever ends the segment probably read the wrong state after a hole begins. I'll switch the part type to HOLE_BEGIN and store the child BirdJump in m_currentJump. That is the field that ordinary jumps appear to use, so hole handling stays on the existing jump path instead of needing its own special case.

Stripping GroundSegment still applies, because the hole start piece should not register as ground either. I still need to check a few things. The hole end logic should expect m_currentJump. The hole prefabs should actually carry a BirdJump child, or GetComponentInChildren returns null. IsSuperJump should report false while a hole is open. A test should start a hole and assert that the part type is HOLE_BEGIN, that m_currentJump is set, and that the superjump state is left untouched.